Continuous readout loses data whenever the device delivers data in small chunks. Any chunk of 12 bytes or fewer is silently discarded, so frames that arrive split across small reads never get parsed. Every received byte should be buffered so that complete frames are recovered regardless of chunk size.

ProcessRxData only appends to dataFromBuffer when data.Length > 12. The loop after that already handles partial frames properly. It looks for a 0xaa header, checks the checksum, drops one byte on mismatch, and leaves any tail in dataFromBuffer for the next call. The size gate therefore achieves nothing, and it throws away real bytes. A 12-byte chunk holding one complete frame is lost. A run of small reads is lost entirely. Dropping bytes mid-stream also forces resynchronisation, which can discard further frames. I'm relaxing the check to data.Length > 0. I'm not adding special handling for small chunks, because the accumulation loop is already the right mechanism.

The sibling handler in the other class has the same filter, so it needs the same fix. That handler's frameList is cleared from the measurement thread while the callback adds to it. I'm locking both of those accesses. A test should feed one frame as 12 single-byte calls, and also a split across 5+7 bytes, and assert that exactly one frame is produced.